Calendar fetches are meant to refuse hosts that resolve to private addresses. Today that decision and the actual connection each resolve the host name separately, so the address the client ends up connecting to is not necessarily the one that was judged. I want the refusal to apply to exactly the addresses the connection uses, for the calendar host itself. Fetches that go through a configured proxy must keep working.

MakeClient currently builds a plain HttpClientHandler with automatic decompression and AllowAutoRedirect off, since Fetch follows redirects by hand so it can check every hop. However a host is judged against IsPrivate elsewhere, the handler then does its own name lookup when it opens the socket, so the judged addresses and the dialled addresses can differ. The fix is to switch to SocketsHttpHandler, keep the same settings, and give it a ConnectCallback. The callback resolves the endpoint host once with Dns.GetHostAddressesAsync, rejects the connection with an HttpRequestException if any resolved address is private, and otherwise connects a TCP socket with NoDelay to that same address list. It returns a NetworkStream that owns the socket, and disposes the socket if connecting fails. I prefer this to resolving earlier and pinning an IP into the URI, because that would break TLS host names and the Host header.

The edge case is proxies. There the endpoint is the proxy, not the calendar host, so the check applies only when the request is not a CONNECT and the endpoint host matches the request URI host, ignoring case. That leaves proxy traffic unchecked at this layer, and whether the proxy path needs its own handling still needs a look. Tests should show that a host resolving to a private address fails at connect, that a public host still loads, and that a redirect hop goes through the same callback.